When hovering a difficulty card, the button resolves the wrong mode: the core/coreless choice and the drop/global gravity choice are crossed. Each of the four hover modes should resolve to its own matching main mode and gravity, so the looked-up data fits the card.

The lookup in DifficultyHoverButton turns the hover manager's GameMode into the parts of a mode key. Right now the "is it a Core mode" test (CoreDrop or CoreGlobal) picks between CubeMainMode.Drop and CubeMainMode.Global. The "is it a Drop mode" test (CoreDrop or CorelessDrop) picks between GravityMode.Core and GravityMode.Coreless. So each axis is named with the other axis's values. The key holds main and gravity separately, and the main mode is the Core/Coreless axis. The fix is to keep both conditions as they are and use the right values: Core or Coreless for main, and DropOnly or GlobalSettle for gravity. Rewriting the conditions to fit the old value names would only hide the mix-up.

The variant mapping from the card type and the early return of -1 when library is null stay the same. I still need to check other places that build a CubeGameModeKey or use the old value names, since they probably need the same fix. A test should pin all four hover modes to their expected pairs. CoreDrop should map to (Core, DropOnly), and CorelessGlobal to (Coreless, GlobalSettle). The two mixed modes, CoreGlobal and CorelessDrop, matter most, because those are the cases where a crossed mapping is easiest to miss.